When a profile is flipped because its last entity ends right of where its first entity starts, arcs keep their original angles even though their end points are swapped. The reversed arcs are therefore wrong. Every reversed entity, arcs included, needs to describe the same geometry traversed the other way.

Today, when the last entity's EndPoint.X is greater than the first entity's StartPoint.X, the code reverses profTmp.Entities. It then swaps StartPoint and EndPoint on each DXFGeomertyEntitiy through a temporary GeomPoint. The comment says outright that arc angles stay as they are. For a line that is enough. For an arc it leaves the start and end angles out of step with the swapped points, and probably the sense of rotation too. Later code that reads the angles then sees a different arc than the one the points describe.

Patching arcs here with a type check would spread geometry knowledge into this loop. I would rather have each entity reverse itself by calling entity.Reverse(). A line swaps its points. An arc swaps its points and adjusts its angles and direction to match. I still need to check that Reverse() exists on every entity type that can appear in a profile, and that the arc version keeps the same swept region.

A test should build a profile ending in an arc, trigger the flip, and check two things. The line's points must be swapped. The arc's points, angles and direction must describe the same arc traversed the other way.